When a court case is removed while the court case viewer is open and pointing at it, the viewer does not recover. It should refresh within a tick and move the selection to the last remaining case, so the help box reads "[1/1]" for that case. Opening a case afterwards must also open that remaining case and not a stale one.

The court viewer pages through core.Database.Court.Cases and shows "BCJF Court [index/count]" with the selected case's title and status. It probably keeps its selected index between ticks and only redraws or clamps it on a key press. So after RemoveAt drops the case it is showing, the index points past the end of the list. The help text then shows the stale entry or a wrong count, and Return could open the wrong case or go out of range. I want each tick to check the index against the current count, clamp it to the last valid entry, and redraw when the list changes, not only when a key is pressed. Key handling should clamp the same way.

An empty list is an edge case. Clamping must not give a negative index. The viewer probably needs a simple empty state, which I still need to check. The test removes the second case while it is selected and advances one tick. It then expects "[1/1]" with "first | Scheduled". Pressing Down should stay on that single case, and Return should open "first".